The finished-download page has a "make ringtone" picture, but nothing checks that clicking it hands the downloaded video to the ringtone maker ready to use. It also needs checking that a clear message appears when the file has since been deleted.

The ringtone maker control now does real work. Setting SourceFileName runs ffmpeg through GetFFmpegDescription and reads the longest input duration. It throws if there is none, and otherwise fills the start and length boxes and enables the single button. That makes the button's Enabled state a cheap, honest sign that the finished video was really imported. The existing Complete-page test covers the open-video picture and its two messages, and the start-new picture, but not the ringtone picture, so I extend it rather than writing a separate test. That way the same downloaded "Done.mp4" and the same message list are reused.

Order matters. I click the ringtone picture while the file still exists, assert the page is a RingtoneMakerControl with its button enabled, and then Pop back to "complete". After the file is deleted, I Pop back again to be sure I'm on the complete page and click ringtone a second time. The message list should then end with "Video file doesn't exist to import in ringtone maker." after the two open-video messages. Whether the page code already emits exactly that text still needs a look.